The connection-building code refers to the database kinds in clsServer.svrServerName by names that are misspelled or inconsistent: svrAcces, svrMicroSoftSQl, svrOracle8, svrVFP6, svrxbase, svrXls and svrMicroSoftSqlExp. The enumeration members are being renamed to clear, consistently spelled names. This file has to follow suit, or it stops compiling and the provider selection in the Select Case breaks. Each server kind should still produce the same connection string as it does today. Only the names it is matched by should change.

Today this file chooses a connection string by comparing gSvr or gsvr against members of clsServer.svrServerName. In the first block, an Access check replaces the whole ConnectionString before .Open(). In the second, a Select Case builds a provider-specific string for Access, SQL Server, Sybase, Oracle, Visual FoxPro, the xbase/FoxPro variant, MySQL, Excel and SQL Express. Several of the member names it uses are awkward or wrong. svrAcces drops a letter, svrMicroSoftSQl has odd casing, and svrOracle8 and svrVFP6 tie themselves to particular product versions. svrxbase and svrXls do not say what they mean. The enum is getting new names, so every reference here has to move to them.

The mapping I intend is svrAccess, svrSQLServer, svrOracle, svrVfp, svrDOSfp, svrExcel and svrSQLExpress. svrSybase and svrMySql keep their names. It is a pure rename. Every connection string, including the Jet, sqloledb, msdaora, VFPOLEDB, MySQLProv and SQLEXPRESS ones, stays exactly as it is, and so do the comments about sDatasource and sDatabaseSource being ignored in some branches. I could add aliases to the enum so that the old names keep working. That would keep two spellings alive and defeat the point, so I am updating the call sites instead. The xbase case is the one to get right: svrxbase becomes svrDOSfp, and it still uses the same VFPOLEDB provider as svrVfp. I need to be sure the new member takes the old one's place and does not merge with svrVfp.

VB is case-insensitive, so gsvr and gSvr, and mcn with connectionstring, resolve the same way whatever the casing. I leave them alone. The renamed enum members probably keep their underlying numeric values, and that matters if gSvr is ever saved to or read from settings as an integer. I still need to check that in clsServer, since a reorder would silently switch providers. Every other file that references the old member names also needs the same rename, and I still need to search the project for those.

A test should set gsvr to each enum member in turn and check that the resulting connection string matches today's output. Access, Excel, SQL Express and the two VFPOLEDB cases need the closest check, especially svrDOSfp. A second check should confirm that the Access override in the first block still fires when gSvr is svrAccess.